The object-layer loading code is hard to read. It uses a one-letter counter for z-order offsets and stores temporary values that are used only once. It also sets a tile object's rotation twice in a row. The loader should read cleanly and keep the same behaviour. Objects should still stretch to their Tiled size, keep their file order when drawn, and pick up their colours. This is part of a wider tidy-up of the Tiled loader.

In the ObjectLayer constructor, a counter named `o` is post-incremented and added to the layer's `zIndex`. This gives each object the next index in file order, both in the tile-object branch and in the branch that sets `zIndex` through `ZIndexable`. Renaming it `offset` makes that purpose clear, and both uses have to be renamed together. The tile branch assigns `tile.rotation = tiledObj.rotation` once before the origin is set and again after `SetXY`. The second write repeats the same value, so I drop it. Setting the origin or the position probably does not depend on rotation being written again, but that is worth a quick look.

The scale factors go into the `scaleX`/`scaleY` locals and are then copied straight onto the tile. The colour is built into `col` and then assigned to `p.color`. I assign both directly instead. For the scale, the current code casts `tiledObj.width` to float before dividing. Before I drop the cast, I need to check the types of `tiledObj.width` and `tile.width`. If both are integers, the division would truncate and a ratio like 1.5 would become 1. The cast may have to stay for the comment's example to hold for non-integer ratios.

A test should load an object layer and check three things. A 32-wide tile in a 64-wide object must get scaleX 2, and a non-integer ratio must also come out right. Consecutive objects, including mixed tile and non-tile objects, must get consecutive z-indices starting at the layer's `zIndex`. Rotation must match the Tiled value. A colour property with alpha should still produce the expected ARGB value.